While a bullet is in slow motion, its raycast keeps hitting the target every frame. Each hit overwrites Distance and sets the time scale back to 0.05. The camera zones that should take over pacing after slow motion starts never get control. Once slow motion begins, the first values should hold and the zones should drive them.

Right now, every frame the raycast hits something, Distance is set to Hit.distance unconditionally. When the collider is tagged Body, Head or Legs, StartCam goes true and Time.timeScale is forced to 0.05f. The bullet keeps flying at the target, so these hits repeat. Whatever the slow-motion zones do to Distance or the time scale afterwards gets stomped on the next frame. The comment only says that target tags start slow motion, not that the zones below are meant to own these values after that point.

I'll gate both writes on StartCam being false. Distance is then captured only until slow motion starts, and the time scale drops to 0.05 exactly once, on the first target hit. StartCam is still set to true on every target hit, which does no harm. The non-target branch is untouched. A test should hit a target, change the time scale as a zone would, let the ray keep hitting, and check that neither Distance nor the time scale snaps back.